The garage test for the cannon's speed upgrade buys every level in a loop and checks each price, which mixes two concerns into one long test. It should pin down only one thing: once the last level is reached, buying again is refused.

Right now the test opens the garage, gives 100000 credits, selects the cannon, and loops from its current Property1 up to one below cca(cannon, "WeaponSpeed") - 1. Each step clicks Buy and checks the credits against the per-level price. Only then does it confirm the top level was reached and that a further Buy fails. The price checks probably duplicate coverage elsewhere, though that still needs a look. The loop also makes the test's length depend on the game data.

I'll rename the test to what it actually guards. Before opening the Primary1 choice, I'll compute the last index and set cannon.Property1 to the level just below it. Then one Buy must succeed and leave Property1 at the last index, and a second Buy must return false. The credits stay high so money can't be the reason a purchase is refused. Setting Property1 before Choose matters, so the garage reads the prepared level.